The bonus mode's end-of-stage payout is wrong in several ways. A stage that finishes after its timer has run out still pays its money, gold or part prize. Coins collected on gold and part stages are never added to the player's cash. Pressing the Menu key on the win screen pauses the game and hides the results. Pressing Restart with too little fuel still unpauses a paused game. A money prize under 100 can leave the win animation stuck. Only beaten stages should pay prizes, and coins should always count.

The stage-end code in BonusGameManager reads rewardIndex and checks timer.timerValue > 0 to decide whether the stage is beaten. That check only controls advancing currentLevel and marking the world completed. The reward block after it pays regardless. For a money stage, dollarsEarned is the total cash plus coinsCollected plus moneyRewardsArray[moneyPrizesCollected - 1]. For a gold stage, the gold prize goes to totalGold. Otherwise a part goes into the engine, suspension, tires or 4WD list. The comment above the check even says rewards are paid whether or not the stage was beaten, which is the behaviour to fix. Coins are also added only in the money branch, so gold and part stages drop them silently.

My fix keeps the three-way branch on rewardsCombinationArray and puts each prize behind the same timer.timerValue > 0 condition. The coins become unconditional in every branch. In the gold and part branches I add coinsCollected directly to DataStorage.current.totalCash. I keep the money branch's running-total style, because LevelWinAnimations keeps counting on that figure for display. I also considered hoisting a single coin payment above the branch, but the money branch builds dollarsEarned from totalCash and then writes it back, so hoisting would mean reworking that flow. A per-branch addition keeps the change local. The comments above the beaten check and dollarsEarned need rewording to match.

The count-up in LevelWinAnimations computes dollarStep with Mathf.RoundToInt(moneyPrize / 100). That is integer division, so any prize under 100 gives a step of 0, and the while loop on tempDollars < moneyPrize never ends. The existing comments admit this. Dividing by 100f and rounding up with CeilToInt guarantees a step of at least 1 for any positive prize. For larger prizes the count finishes in at most 100 steps, overshooting by at most one step. A zero prize skips the loop as before.

Two input issues remain. The Menu key calls PauseGame even while winPanel is shown, which covers the results. Focus loss reportedly already leaves the win screen alone, so I'll gate the Menu key on !winPanel.activeSelf to match. In RestartLevel, Time.timeScale = 1 runs before the fuel check. If availableFuels is not above 1, the restart is refused, but a game paused from the pause panel is still left running at full speed behind the message. Moving the timescale reset inside the fuel branch fixes that. GameManager has the same Menu-key and restart pattern, with a threshold of > 0 there, and gets the same treatment so both modes behave alike.

Edge cases to watch. A timer at exactly 0 counts as not beaten, since the condition is strictly greater than zero. For an unbeaten money stage, moneyRewardsArray is still read to pass a display value to the coroutine. That index should still be valid, but it needs a look. With timeStep derived from the timer, an unbeaten stage skips the time count-up entirely, which is already expected.

Tests should pin down three things. A beaten gold stage raises totalGold by its prize and totalCash by exactly the collected coins. A stage driven to the finish after waiting out the timer leaves currentLevel unchanged, adds only the coins to totalCash, and shows the restart button. On the classic side, a refused restart from the pause panel should leave Time.timeScale at 0.